Calling ResizeImageGetByteArray leaks resources. The memory stream, the decoded source image and the resized image it builds are never disposed, so GDI+ handles and memory pile up when many images are processed. The method should release everything it creates and still return the same bytes.

Right now ResizeImageGetByteArray chains its calls in one expression. It wraps the bytes in a MemoryStream, decodes them with Image.FromStream, resizes the result with ResizeImage, and passes that to ConvertImageToByteArray. None of these intermediates is disposed. Image objects hold unmanaged GDI+ resources, so under a batch workload this probably exhausts handles or memory long before the finalizer runs. I'll nest using blocks for the stream, the source image and the resized image, and return from inside the innermost one.

Image.FromStream needs its stream to stay open for the lifetime of the image, so the stream has to be disposed last, after the image. Nesting in that order gives that. The conversion finishes before the images are disposed, because the return value is computed first. It still needs a look whether ResizeImage can return the same instance it was given, for example when no resize is required. If it does, the object gets disposed twice. For Image that is probably harmless, but I should check. The result should be a byte array, so nothing returned depends on the disposed objects. A test should resize a sample image and check the output decodes with the expected maximum dimensions. It should also run this many times without running out of handles.